The recent-history test only checks substance history: the latest lookup on top, 25 kept, and the history surviving the settings file. ERG material history is not tested, so nothing would catch it if re-looking up a material made a duplicate entry or left that material in its old place. The test should also show that the ERG history puts the re-looked-up material on top without repeating it.

Today the test builds a SubstanceHistory, adds substances, and checks order and the 25-item limit. It then round-trips the history through the XmlSerializer and compares names. ERG materials have their own history. KnownSubControl.AddMaterialHistory probably feeds it through ErgSettings.addMaterialHistory, and it is read back through ErgMaterialHistory.getHistory(). I will extend this test instead of writing a separate one, because the behaviour is the same idea: most recent first, no duplicates. Renaming the test to say "latest lookup on top" makes it read as covering both histories.

ErgSettings lives in LORVIRA.Wiser.GuiLayer, so the test needs that using. I get real materials with ErgMaterialDAO.FindMaterialBySearchID and call Single(), so an ambiguous UN number fails loudly. The sequence is 1017, then 1005, then 1017 again. The expected history is exactly Chlorine followed by "Ammonia, anhydrous". That pins down that a repeat moves to the front instead of being added twice, and that the older entry stays behind it. I don't test the cap or serialization for ERG here. The substance part already covers those, and I would rather not claim ERG shares them without checking ErgSettings.